Every report export that puts the logo on a worksheet creates a System.Drawing image from the uploaded stream and never releases it. Each export leaks a GDI+ image handle, so a long-running server slowly uses up GDI resources. Exports should release that image once the logo is placed.

Right now AddLogoCalificacion and AddLogoAsistencia pass System.Drawing.Image.FromStream(ms) straight into Drawings.AddPicture. The image exists only as a temporary argument, so nothing ever calls Dispose on it. Its native handle stays alive until the finalizer happens to run. The fix is to hold the image in a local variable, pass it to AddPicture, and dispose it right after. I am assuming the library copies the picture data when AddPicture is called. I still need to confirm that SetSize(60, 60) and SetPosition do not read the disposed image later. My guess is that with explicit pixel sizes they only set anchor values.

Disposing the image does not close the MemoryStream, so ownership stays with the caller. The same undisposed image appears in many other model classes: the Logo2 methods, the other AddLogo methods, and the versions that already keep the image in a local such as Immg. Each of these needs the same Dispose call. A test should export a report and check that the saved workbook still contains a logo picture of the expected size and position.